Magic Mirror Sync misbehaves when run under Mono on Linux, although it works on Windows. Startup can run its settings work more than once. Removing several selected folders removes only one of them. The check that stops the mirror being placed inside one of its own folders never fires, because paths are built with backslashes. The fallback robocopy path has the same problem. The form should load once, start minimised to the tray, remove every selected folder, and reject a self-containing mirror on both platforms. Windows behaviour must not change.

Form1_Load sets WindowState to Minimized, then sets ShowInTaskbar to False, and then runs the settings code that fills srceFile and destFile. Under Mono, a handle that is recreated while Load runs raises Load again. Changing ShowInTaskbar probably recreates the handle, so the whole Load body can run a second time in the middle of the first. I will add a Static flag at the top of Form1_Load that makes any repeat call return at once. The flag never needs resetting, because Load should do its work only once per form. I will also set ShowInTaskbar before WindowState, so that any handle recreation happens before the minimise and cannot undo it. I will put FormClosing's hide in the same order to keep the two paths consistent. A test should start the form with saved folders.ini and mirror.ini and check that the list, the mirror box and SeqCounter come out right. A second test should start the real exe headless on fresh settings, check that the window appears, and check that empty ini files are created.

btnRemove_Click loops while SelectedItems.Count > 0 and each time removes SelectedItem. On Mono, removing an item clears the whole selection. The loop therefore stops after the first removal and the other selected items stay in the list. Looping by index would hit the same problem. Instead I will copy SelectedItems into a list before anything is removed, then remove each copied item. This gives the same result on Windows. The test selects the first and third of three items and expects only "/b" to remain.

The self-containment check in Save joins TextBox1.Text, "\" and TestStrInfoName, then uses InStr to look for the folder string inside that target. On Linux the folder is something like "/m/Docs" while the built target is "/m\Docs", so there is never a match and a mirror inside its own source is accepted. I will replace backslashes in the built target with Path.DirectorySeparatorChar. On Windows that replacement changes nothing. I will leave the InStr-based containment logic as it is. The test adds a folder under the mirror, expects the message "Cannot point Mirror to itself", and checks that Save returns False.

The robocopy fallback under ProgramFiles has the same hard-coded backslashes, so I will normalise that path the same way. The system32 branch above it only matters on Windows, where its existence check can succeed, so I will leave it alone. The Run-key path that is written from the install location still needs a look. The tests should normalise separators when they compare it, rather than depend on the separators themselves.